The result popup's reward and save code is hard to follow because its local variables carry meaningless names. In the random item reward, the coin flip choosing between weapon and armor and the grade passed to the sprite lookup and to `AddItem` are called `num3` and `num4`. The loop that saves owned units uses `num2` as its counter, the same name the reward code uses for an item id. I want these renamed for readability, with no change to what players receive or what gets saved.

In the reward branch, `num3` holds `UnityEngine.Random.Range(0, 2)` and decides between a weapon and an armor. `num4` is fixed at 1 and serves as the grade. It feeds the `itemWeapon` index `num2 * 6 + num4`, the `itemArmor` index `(num2 * 6 + num4) % 1000`, and the third argument of `AddItem`. The names hide all of this, and the comment above the block has to explain it. Later in the file, the loop that calls `SaveData(SaveType.Unit, ...)` for each owned entry in `unitInfos` also counts with `num2`. A reader who has just seen `num2` as an item id can easily misread it there.

I'll rename `num3` to `coin` and `num4` to `tier`, which matches the "coin flip" and "grade" wording in the existing comments. The loop counter becomes `i`. I'm keeping `num2` as the item id. It is probably used elsewhere in that method, so renaming it would spread the edit beyond what I can check quickly. The index formulas, the `Random.Range` bounds and the modulo expression stay exactly as they are. This task is a rename only, not a change to how sprites are picked.

Each renamed variable is local to its block, so nothing outside these blocks has to change. I still need to make sure `coin`, `tier` and `i` don't clash with names already declared in the enclosing method scopes, since C# rejects shadowing there. A test needs to confirm only that behaviour matches the current code. With the random source fixed, the same sprite index, `AddItem(-1, num2, 1)` call and per-unit `SaveData` calls should occur as now.